The helper that turns an evaluated report value into text has a name suggesting it prompts for an authorization code. It is used to build error messages and re-parse formula results, so readers are misled. It needs a name that says what it does, with behaviour unchanged.

In this evaluator, `FlexCel.Core.ReactiveList.AuthCodePrompt` is used twice. It puts a non-numeric loop-count result into the `ErrInvalidValue3` message. It also turns each intermediate result back into formula text for the new `TReportFormula` that the re-parse loop builds `times - 1` times. Both uses only need a value-to-string conversion. The same call appears across the report and adapter code: row and column lookups, named-range resolution, splitting references, aggregate names, user-table arguments and bad-token errors. The name is unclear and says nothing about that job.

I'll rename the method to `ValueToText` where it is defined and update every caller in one pass, since the project won't build otherwise. I'm not adding a forwarding alias, which would keep the misleading name around. Its body stays as it is, including how it handles null, which the range check passes directly. A test should pin down that a non-numeric loop count still reports its value in the message. It should also confirm that a re-evaluated formula gives the same result as before, including a fractional count truncated toward zero.